The EDataType enum has been renamed to a consistent naming scheme. The value-conversion switch in the JQuery model data layer still uses the old member names (MxM, UnidirectionalMxM, DisabledEntity, UnidirectionalMxMWithouthFilter), so it no longer compiles. It needs to build against the new names with behaviour unchanged.

The switch on dataType sends each relationship or entity kind to its helper. MxM goes to GetMxMBidirectionalRelationValueTO, UnidirectionalMxM to GetMxMUnidirectionalRelationValueTO, DisabledEntity to GetEntityDisabledValueTO, and UnidirectionalMxMWithouthFilter to GetMxMUnidirectionalRelationshipWithoutFilter. Those members no longer match the enum, whose relationship members are now MxMBidirectionalRelationship, MxMUnidirectionalRelationship, EntityDisabled and MxMUnidirectionalRelationshipWithoutFilter. The new names also drop the "Withouth" misspelling. I only point each case label at its renamed member. Every case keeps its helper, and UserAuth and ActivityItems keep their names.

I'm not adding compatibility aliases, because call sites across the project are being moved to the canonical names, as the validator factory and the format utility already show. The main risk is mapping a label to the wrong member, so the bidirectional and unidirectional cases must not be swapped. A test should check that each data type still produces the value object from its original helper.